Two things go wrong when reading a signature. An object whose sign-date attribute is empty throws during construction, although the code's own comment says an empty date should give DateTime.MinValue. Also, the meaning block is found by signer-name prefix, so a signer whose name is the start of another signer's name can pick up the wrong person's meanings. Both should behave correctly.

In the constructor, m_date comes from passing get_ValueAsString(signDateAttributeName) straight to Convert.ToDateTime. That returns DateTime.MinValue only for null. For an empty string it throws, and the attribute probably comes back as "" when no date is set. So the comment's promise does not hold. I check the string with string.IsNullOrEmpty, use DateTime.MinValue for that case, and parse otherwise. Unparsable non-empty text still throws, as the comment says. Using DateTime.TryParse would be an alternative, but it would hide bad data, so I don't.

Further down, meaningStartPosition is the first IndexOf of "[" + SignerFullName in allMeanings. If "Ann Lee" comes after "Ann Leeds" in the text, "[Ann Lee" matches the "[Ann Leeds" block. I keep IndexOf but check the character right after the match. I accept the match if it is a space or ']', or if the match ends the string. Otherwise I search again from one position further on. If nothing qualifies, the result is -1, the same "not found" value as before, so the code after it needs no change. Tests should cover: an empty date giving MinValue, a valid date parsing, a prefix-named signer listed before the real one, the real block at the very end, and no match at all.